The Mac launcher's composition root sends an unclear hand-typed platform string to the release service. It also spells out the install layout itself: the ".hopscotch" metadata folder, "state.json", and the "current" game folder. If any of these drift from what the rest of the launcher uses, the Mac build asks for the wrong platform or looks for state and the game in the wrong place. These values should come from one shared place.

Right now the Mac composition builds the release source with platform: "applsisgay". It is a literal whose meaning is unclear and that nothing else references. The Windows release source is getting the same treatment, with its Platform constant pointing at LauncherPlatforms.Windows. So the Mac side should pass LauncherPlatforms.MacOS and not keep a private string. The same file also hardcodes the path pieces. It builds the state path from ".hopscotch" and "state.json", and the SelfUpdateService game directory from "current". InstallSwapper owns that layout, so I'll reference InstallSwapper.MetadataDirectoryName, StateFileName and CurrentDirectoryName. That is better than defining new local constants, which would just be another copy that can drift.

The risk is in the values, not the wiring. The InstallSwapper constants probably need to equal ".hopscotch", "state.json" and "current" exactly. Otherwise existing Mac installs lose their state file, and the running-game probe watches a directory that isn't there. I still need to check those definitions. The platform change is a behaviour change if LauncherPlatforms.MacOS differs from the old literal. I need to confirm it is the identifier the build API actually serves Mac builds under. A test should resolve the Mac service graph and assert two things: the state path is the install root joined with the metadata directory and state file name, and the release source carries the Mac platform constant.